Sum fields in the application are formatted with decimal and digit-grouping symbols that do not follow the user's Windows regional settings. Sums typed or shown, such as a "100,00" distribution amount, should use the user's own separators so that they read and parse correctly.

ReadBCCASSET starts by calling ReadTunerPath. When that returns 16, the function passes 16 straight back and reads no key, so every global it sets keeps its earlier value. The sum fields are formatted with strDecimalSymbol and strDigitGroupingSymbol, but nothing here fills those from the user's regional settings. I will set both from CultureInfo.CurrentCulture.NumberFormat, using NumberDecimalSeparator and NumberGroupSeparator. The assignment goes at the very top, before the ReadTunerPath check, so the symbols are set even when the function exits early with 16. They do not depend on the settings file, so nothing ties them to that exit.

I still need to check where these two globals are declared and whether any other code writes them afterwards, probably from stored settings. A test should enter a sum with a comma decimal, as the PD-distribution test does with "100,00". It should then confirm that the distributed 100 and the remainder of 400 come back correctly.